The training scene's small ball-side behaviours have no test coverage. Nothing checks that the windmill turns at its set rate, that the aim line and click area stay on the ball, that the shadow keeps to the ground under it, that the player name faces the camera, or that the swinging axe keeps its Animator in training, which is its own server. The ball's physics setup and contact handling are unchecked too: slope measurement, slowing on flat track, and the pause after a shot. I want one training test that pins all of these down so a regression shows up.

The test fixture builds the player without FollowTransform on the controls, without FollowTransformWithoutY on a "Shadow" child, and without FollowTranformRotation on the name text. The training scene has an "Axe" tag and trigger collider but no Animator, no AnimatorDestroyer and no windmill. So the scene setup has to gain those pieces alongside the test. I'm wiring the existing components rather than faking positions, because the test should exercise the real scripts through EngineLoop frames.

For the follow checks I move the ball to (3, 2, 4), advance the clock by a quarter second and run two frames. The line renderer should then sit on the ball. The shadow should be at (3, original y, 4). The name text rotation should equal the camera's. At the 40 degrees a second noted in the test comment, the windmill should turn about 10 degrees in that quarter second, so a range of 10 to 14 allows for frame granularity. The Animator must still exist after AnimatorDestroyer runs, since training acts as server. I also assert maxAngularVelocity of 140 and continuous collision detection.

Contacts are the subtle part. I drive OnCollisionStay directly with a built Collision. Contact i is placed at y = -i, so the last normal given is the lowest point, which is where the slope should be read from. A flat "Draha" contact at 0.4 should leave 0.28, a 30% loss. An "Axe" contact is ignored and leaves the angle at 0. A 30-degree slope at the lowest point reads as 0.52 rad in degrees and blocks the damping as too steep. A speed of 0.6 counts as too fast and is left alone. Right after a shot there is a one-second pause with no damping. After advancing the clock 1.1 seconds, the damping resumes. Float comparisons use four-digit precision where the multiplication could drift.